The card-grant test currently stops once the level-up tutorial grant has been drawn. It then clears that grant directly, so nothing checks what a new player actually sees next. That flow is: the trophy-card tutorial pages, and after closing them, the tutorial's cards delivered as a card pack the player taps open. Extend the test so it walks through this path end to end. It should check the first and last tutorial page text, the "You received a card pack!" message, that opening the pack reveals three cards, and that continuing dismisses the grant window. Rename the test to describe this behaviour.

Right now Grants levels the player up, asserts that GotTutorialCards is set and that LastCardGrant holds three distinct cards, and then calls CardManagerModel.ClearLastCardGrant() to throw the grant away. It then tests the rare table. That proves the model state is right, but it skips the part players see. The tutorial window and the card-pack presentation of those three cards are never exercised, so a regression there would pass unnoticed. I want to replace the manual clear with a real UI walk-through, so that the grant is consumed the way a player consumes it.

I'll open the window with UiManager.instance.ShowTrophyCardTutorialWindow(). I check the first page's text, with the close button's " | X" stripped so that only the content and the ">" arrow remain. Then I tap Next three times and check the final page, which should show its content and only the "<" arrow. After tapping Close, the card pack appears with a delay, so I use NewPlayer.RunUntil with a timeout rather than a fixed wait. I then check the message text, tap the pack, and wait up to ten seconds for Continue. The Row should then contain exactly three CollectableCardPrefab children, matching the grant size asserted earlier.

The awkward part is dismissal. Continue may need more than one press, for example if several card screens stack up. So I loop at most three times while the grant window still exists, each time locating the Continue WindowButton by name and running three seconds. Afterwards I assert that the grant window is gone. The bounded loop keeps the test from hanging and still fails clearly if the window persists. Because the grant is consumed this way, the later rare-table assertions start from a clean state, as they did before. No other file needs to change. The test name becomes one that describes the tutorial, the pack and the every-ten-levels cards.